The private constant that holds the shared ", обратитесь в тех. поддержку." suffix for our API error messages has a name that begins with a Cyrillic letter which looks like a Latin "C". Searching for it or typing it from the keyboard fails. Please give it a plain Latin name. The message text users see must not change.

Right now the suffix constant is declared as СontactTechnicalSupport, and its first character is the Cyrillic "С", not the Latin "C". It looks right in the editor. But a search for "ContactTechnicalSupport" finds nothing, and anyone who types the name by hand gets an unresolved identifier. The five public messages reference it directly: ApiMessageNotDeserialize, ApiMessageInternalServerError, ApiMessageBadRequest, ApiMessageNotFound and ApiMessageUnauthorized. The string itself is fine. Only the identifier is wrong.

The fix is to rename the declaration to an all-Latin ContactTechnicalSupport and update every reference to match. The constant is private, so it can only be used inside this class. I still need to check the rest of the file for other uses beyond these five messages, or it won't compile. A leftover alias under the old name would keep the confusing spelling around for no benefit, so I'm not adding one. The constants are built by compile-time concatenation with an unchanged suffix, so each public message value stays character-for-character the same. A test should pin that down by asserting the full text of at least one of the messages, for example the unauthorized one.